Callers that open the deposit dialog, for example to create a new deposit, have to pass every argument each time: an empty name, active set to true, not the default deposit. That is noisy. The dialog should open with those usual starting values when the caller leaves them out. The file also carries a using directive that nothing needs, and it should go.

At present, ControleEstoqueDepositoWindow.Pedir requires all four arguments: titulo, nome, ativo and padrao. Most new-deposit callers probably just pass an empty name, active true and padrao false, so each call repeats boilerplate. I'll give nome, ativo and padrao optional defaults of "", true and false. Callers can then write Pedir("Novo depósito") and get the same values they pass by hand today. Existing calls that pass all four arguments still compile and behave exactly as before. titulo stays required because every dialog needs a caption. I'm choosing defaults over adding a second overload so there is only one entry point to keep in step with the constructor. The PrireFen.Desktop.Comum using looks unused in this file, so I'll remove it. A build will confirm whether anything here still depended on it.

A test should open the dialog with only a title and check three things: the name field is empty, the active checkbox is checked, and the window does not treat the deposit as the default one. It should also confirm that cancelling still returns null.